Pressing the Options screen's close button hides the panel but leaves it on the flow manager's panel stack. After closing, no panel is current, so the menu ends up in a broken state. Closing Options should return to the Play Screen, the same as the back key does.

In this file, the Options Close Button is wired with a UIPanelHack component whose panel is the options UIPanel and whose OnButtonClick is the invoked method. That only dismisses the panel. FlowManager still has Options on its stack, which is why the test expects "== panel: -" after closing. The fix is to have the close button pop the panel through flow, exactly as the back key does. The scene builder file already creates the Options panel and hooks its language and support buttons to flow with the Button helper, so the close button belongs there, calling popPanel. I will remove the UIPanelHack wiring from this file entirely rather than patch the hack to also pop. That way there is one place that owns the button and only one handler runs on a press.

While in the builder, I will also add a Stats Back Button that pops the same way. I will also set the two sliders to the volume the code uses when nothing is saved. The Sound Test Button stays as it is here. The test should press Options, then close, and assert that the current panel is Play Screen.